The static helpers on `PDFIO` that escape and unescape PDF names, Flate-compress stream data and decode filtered streams have opaque names: `pdf4net_symbol01`, `pdf4net_symbol02`, `pdf4net_symbol05` and `pdf4net_symbol00`. Every caller across fonts, annotations and form fields has to guess what each one does, so the font-descriptor, annotation-name and checkbox state-name code is hard to read and easy to get wrong. I want these helpers to have descriptive names that say what they do. The calling code should read clearly, and its behaviour should not change at all.

Right now this Type 1 font code builds its dictionaries by calling PDFIO helpers with opaque names. `pdf4net_symbol01(pfmFile.FontName)` escapes the PFM font name before it goes into /FontName, /BaseFont and /Name. `pdf4net_symbol05(mstream.ToArray())` compresses the PFB data, and the /Filter entry right after it is set to /FlateDecode. On the read side, `pdf4net_symbol02` unescapes /FontName after the leading slash is stripped. The names say nothing. A reader only works out that the first is an escaper and the second an unescaper because a "/" is glued on in front of one and stripped off before the other.

The real problem is readability across the whole library, not a fault in this file. Annotations, form checkboxes and radio buttons, and the other font classes all call the same helpers. `pdf4net_symbol00(f.Stream, filter)` is also used to decode a file attachment's stream with its declared filter. I'm giving them the names `EscapeName`, `UnescapeName`, `FlateEncode` and `DecodeFilters`, which describe exactly what the surrounding comments already say each call does.

I could leave the old names in place as forwarding wrappers, or add comments at each call site. Comments would have to be repeated everywhere and would drift, and wrappers would keep the confusing names around for new code to pick up. A plain rename of the definitions in PDFIO, with every caller updated, keeps a single clear name per operation. Since these are static helpers called through the fully qualified `GARSALIX.Components.PDF4NET.PDFIO` path, a complete rename should be mechanical. The compiler will flag any call site I miss.

Behaviour has to stay byte-for-byte the same. The escaped font name must still round-trip, so that a font written here and read back through `UnescapeName` gives the original PFM name. The `"/"` default for a missing /FontName must still give an empty string after `Substring(1)`. The embedded font stream must still be Flate data with /Length1 and the other length entries taken from the PFB reader. In the checkbox code, the old state name is still built from the previous export value before it is overwritten, so the /AP /N key is moved correctly. Only the method names change, so none of that ordering is touched. Two annotation comments say "Escape invalid chars" next to what is now `UnescapeName`. Those comments are probably misleading and are worth a look, but they aren't needed for the rename.

Besides this file, the PDFIO definitions change along with every caller: the font loaders that read /FontName, the annotation classes with icon names and file attachments, and the form field code. Tests should pin down the round-trip: names with spaces or delimiter characters escape and then unescape back to the original. `FlateEncode` output should decode through `DecodeFilters` with "/FlateDecode". A checkbox whose export value contains such characters should still report Checked correctly after its export value is renamed.